The two branches of the touch-began handler in ControlMeleAttack carry trailing inline comments in Chinese that number them as "first logic" and "second logic". They add nothing to the code, and readers who don't know Chinese can't read them. Remove these labels and leave behavior unchanged.

OnTouchBegan splits on isAdvancedMode. In the normal branch, when a player exists, it sends OnSetRangerWeaponAfterFire and OnSetCastDown to the root. It then tells the player's Graphic child about hasRanger. The advanced branch sends OnSetMeleeAttack and OnSetCastDown instead, and forces OnSetHasRanger to false. An English comment above the advanced branch already explains that. The trailing comments on each `if (player)` only say "first" and "second" in Chinese, which the if/else structure already makes plain.

The cleanest fix is to delete those two trailing comments and leave everything else alone. I'm not translating them, because an English "first/second logic" label would still be noise. The existing English comment on the advanced branch stays because it explains intent. No messages, conditions or arguments change, so there is nothing new for a test to pin down. Existing behavior in both modes should stay exactly as it is.